The map hint code is hard to read because its local variable names are misspelled or say nothing. In both the hint routine and MapExclamationMark there are counters named countGpInCurernt and countGougMatch, loop variables named gp2 and gmpt, a zone name called _zone, and a location string called ep. There is also a list called loc that holds several locations. Anyone trying to follow the rule for when a gamepoint counts as used has to work out what each name means first. Please give these locals clear, accurate names. Behaviour must stay exactly the same.

Both methods in MapHint run the same counting pass. For each name gp in the profile's openedGamepoints, they count how many times gp appears in that same list. They then count how many times it appears across every gamepoint's GetOnCheckList(). If the two counts are equal, the gamepoint is treated as a hint candidate. The comment above the comparison already states this rule. The variable names do not back it up: countGpInCurernt is a misspelling of something like "current", and countGougMatch is unclear. Nothing in those names tells a reader which count is which.

I plan to name the counters after what they count. The count over openedGamepoints becomes openedCount, and the count over on-check lists becomes onCheckCount. The loop variables follow the same pattern: gp2 becomes openedName and gmpt becomes onCheckName. The comparison then reads onCheckCount == openedCount, which matches the comment word for word. In the hint routine, _zone holds the result of GetPathfindingZoneName and is compared against zone.transform.name. I will rename it zoneName. That also stops it looking like a field, since the underscore prefix suggests one, and it no longer sits so close to the loop variable zone.

MapExclamationMark has a naming clash that gets in the way. The result list is called loc, while the computed location string is called ep. In the hint routine, the same kind of string is already called loc. I want the two methods to use the same vocabulary. So the list becomes locations, and the string becomes loc, built as before by replacing "loc" with "Loc_" in the first segment. The list is declared at method scope and the string is declared inside the if block. With the list renamed first, reusing loc for the string causes no shadowing conflict in C#.

I considered pulling the duplicated counting loop into a shared helper, since both methods repeat it verbatim. I am not doing that here. The request is for readable names with identical behaviour, and a rename-only change is easy to check by eye. Extracting the helper can come later as its own step once the names are clear. I also leave CheckLocationAvaliable alone despite its misspelling. It belongs to the pathfind object rather than this file, so renaming it would spread into other code.

The edge cases are about preserving semantics. The conditions must stay exactly as they are. The equality check between the two counts stays. The Loc_05/Loc_08 rule that appends "_" plus the second segment only when that segment is "1" stays. The first zone check needs zone non-null, a name equal to zoneName, and a Back cursor; the second branch needs the same name match with a cursor that is not Back. The Debug.Log calls keep their existing text, and the rename must not touch any string literals. Every variable in question is local, so no other file should need edits. It is still worth searching the project for anything that reads these methods' outputs, to be sure nothing relies on them beyond their return values.

A test should pin down the counting rule. Take a profile where a gamepoint appears twice in openedGamepoints and twice across the on-check lists: it should be reported. If it appears twice in openedGamepoints but only once across the on-check lists, it should not be. The test should also check the location mapping: "loc05_1" gives "Loc_05_1", while a Loc_05 name whose second segment is not "1" stays plain "Loc_05". Finally, MapExclamationMark should return only locations that pass the availability check, with duplicates kept as they are now.